Page-object mark reads come back wrong. Mark names, parameter keys and string parameter values are often truncated, garbled or padded, and blob values are not decoded as text in any defined way. Reading a page object's dash array always gives null, even when a dash pattern was set. A path segment's type comes back as a bool, so callers cannot tell line, bezier and move segments apart, or spot an unknown one. I want mark strings to read back as written, blobs to read as UTF-8 text, real dash arrays returned, and the segment type exposed as its integer value.

The mark getters, FPDFPageObjMarkGetName, FPDFPageObjMarkGetParamKey, FPDFPageObjMarkGetParamStringValue and FPDFPageObjMarkGetParamBlobValue, all call the native function twice through a StringBuilder. The first call uses a null buffer and a zero length to learn the size. The second call fills a builder of that size, and then ToString(0, out_buflen) returns the text. The doc comment on the native declarations says the engine writes UTF-16LE bytes and that buflen counts bytes, not characters. So the builder is sized in bytes, the marshaller treats the buffer as characters, and the byte count from the second call is used as a character count. That mismatch is where the garbled and overlong strings come from. Blobs go through the same text path, even though they are raw bytes.

I am changing the native declarations to take ref byte, with ulong lengths and indices. That matches size_t on the native side, which uint does not on 64-bit. Then the wrappers pass a lambda to a shared helper, NativeMethods.GetUtf16String for the three text getters and GetUtf8String for the blob. The lambda returns out_buflen on success and 0 on failure, so a failed read becomes an empty string, just as the old code returned string.Empty. I do not patch each StringBuilder call, because the byte-versus-char mistake would then have to be fixed in four places. I pass 1 and true to the UTF-16 helper, which I expect covers the terminator handling, but I still want to check what those arguments mean before relying on it. The lock on LockString stays around each call, so the size query and the fill still happen together.

The dash array is broken in a different way. The wrapper passes IntPtr.Zero and a local count of 0, then checks count > 0. That check can never be true, so it always returns null. The wrapper now takes a float[] and passes the count to the native call as ulong, and FPDFPageObjSetDashArray gets the same ulong conversion. The caller in the page-object wrapper must size the array from PageObjGetDashCount. It should guard against a negative count with Math.Max and skip the native call when the count is not positive.

FPDFPathSegmentGetType is typed bool, but the native value is an FPDF_SEGMENT_* code: -1 unknown, 0 line, 1 bezier, 2 move. I am switching it to int here, in the native declaration and in the public PathSegmentGetType. That is a breaking change for any caller that treated the result as a bool, and those callers need a look. FPDFFontGetFontData moves its out_buflen to ulong to match its declaration. The out_buflen > 1U comparison still works against a ulong.

Edge cases: an empty name should give an empty string, not a stray terminator. A missing key or a value of the wrong type should give an empty string. A blob that is not valid UTF-8 will decode with replacement characters, which is acceptable for a text accessor. The cast from out_buflen to int assumes sizes fit in an int, which is reasonable for mark data.

Tests should add a mark with a non-ASCII name plus string, int and blob parameters, save and reload the document, then check that the name, key and values read back exactly. They should set a dash array with a phase and read back the same floats. Path segments should report 0, 1 and 2 for line, bezier and move. A mark name read from a failed or missing handle should come back as an empty string.